In the state that handles data packets, the buffer holding the payload after the header is named `tamanhoPacote` ("packet size"). This misleads anyone reading the code. The variable should be renamed to describe what it holds, as part of a wider cleanup of misleading names, with behaviour unchanged.

When the response type is `TipoDados`, this branch allocates an array sized `pacote.Length - Constante.TAMANHO_CABECALHO_RECEPCAO`. It copies the bytes after the header into that array and passes it to `RaiseData` together with the inner number and the command byte. It then answers with `COMANDO_ACK`. The array holds payload bytes, but it is called `tamanhoPacote`, which reads like a length. Someone maintaining the code could take it for a count. I'll rename it `dadosPacote` in all four places it is used. The allocation, the copy offsets and the `RaiseData` arguments stay the same, so the result is identical.

The same cleanup fixes other misleading names. There is `bytesRestantes`, which is actually the offset of bytes already received. There is a singleton field named `longNack` inside `TipoLongAck`. In the form, there is `btnSolicitarDigtal` and its `button1_Click` handler. The UI test that clicks that handler by name also has to be updated. No new test is needed for this file. The existing tests should still show the payload raised without its header.